In the perspective view, a floor's tool menu has no way to reach the surface's edit/clear/help strip. That strip is where a floor gets split into regions, so today a floor cannot be divided from its own menu. The tool menu should get a tips entry that closes the menu and opens the same strip at the cursor, with edit, clear and help acting on the clicked surface. The entry should appear only in perspective and only when no region is already being edited.

When the tool menu is built, each available action goes into the dictionary `d` keyed by ToolTypes, and the menu then opens as UITools 100 px right of the cursor and 30 px above it. Separately, a switch on certain hit names (EditRegion_Edge, EditRegion_PL, roof) opens UICommTips directly. It places the strip 180 px right of the cursor and 40 px below it, and wires the edit, clear and help delegates to EditeBtn, ClearBtn and HelpBtn on the hit object. The floor menu never reaches that strip, so region editing is out of reach from it.

I'll move the tips opening into a private static helper that takes the GameObject. Both the switch and the new menu entry can then call it, and the offsets and delegates live in one place. I'll add a ToolTypes.Tips entry only when the camera is not orthographic and EditRegion.curEditRg is null. In the flat orthographic view, or when a region edit is already running, starting another split from the menu would probably conflict with it. The entry's delegate first closes UITools with OnCloseWindow and then opens the tips, so the two popups don't stack. The helper captures `obj` rather than `hit`, which keeps the delegates bound to the right object.

On the UI side, the hard-fitting tag's OnCutting handler is empty and should call InitState with the message's flag, probably so the bar reflects the cutting state. A test should open the floor's menu, click the tips button, and press the strip's edit. It should then draw a rectangle and check that the region count grows. It should also check that clear restores a single plane with four edges.